The file dialog wrapper that drives a newer file dialog for a TOpenDialog does not line up with the Delphi and VCL runtime the rest of the project uses. It names its runtime types, helpers and units under an Elrevia root, while the other code that builds with it puts those types under Borland.Delphi and Borland.Vcl. The wrapper probably fails to compile or bind against the runtime. It should use the same runtime names as the rest of the project, and its filter-to-file-type behaviour and class-helper methods should stay exactly as they are.

The wrapper leans on the Delphi runtime almost everywhere. It imports Elrevia.Delphi and Elrevia.Vcl and aliases DialogsUnit to Elrevia.Vcl.Units.Dialogs. The filter parsing calls Pos and CopyStringPart from Elrevia.Delphi.Units.System, PosEx from Elrevia.Vcl.Units.StrUtils, and checks SysLocale.FarEast in Elrevia.Vcl.Units.SysUtils. The object helpers Free, GetClassType, GetClassName, ClassNameIs, GetClassParent, GetClassInfo, InheritsFrom, GetMethodAddress, GetMethodName, GetFieldAddress and Dispatch all forward to Elrevia.Delphi.TObjectHelper. The nested WrapperFactoryBase derives from Elrevia.Delphi.ComponentClassType.

The cause is a namespace mismatch. Code that ships with this file declares types inside namespace Borland.Vcl, for example TIdentMapEntry and TCollectionItem, and it calls Borland.Vcl.Units.SysUtils.Format and Borland.Delphi.Units.System.HaltProgram. So the runtime the wrapper has to bind to lives under Borland. Every Elrevia-qualified reference here, including the using directives and the alias, probably resolves to nothing. The FmeLayerImport wrapper has the same problem, with the same helper pattern and a class factory derived from ComponentClassType. It has to move to the Borland names as well, or the two wrappers end up disagreeing.

One option is a single namespace alias from Elrevia to Borland at the top of the file, which leaves the body untouched. I'd rather not. It leaves two names for one runtime and hides the mismatch from anyone reading the code, and it would have to be repeated in every affected file. Stripping the qualifiers and relying on using directives is also risky. Borland.Delphi.Units.System sits right next to the real System namespace, and this file already uses System.Reflection, System.CLSCompliant and System.Runtime.InteropServices, so short names could bind to the wrong thing. I'll keep every name fully qualified and just swap the root from Elrevia to Borland. That is a purely mechanical change.

Some places are easy to miss. The return attribute TAliasType takes typeof(ComponentClassType), and the type inside typeof must change along with the return type, the local Result and the helper call. The WrapperFactoryBase base class must change too, because the static Instance field and GetClassParent and InheritsFrom all trade in that type. The DialogsUnit alias has to point at Borland.Vcl.Units.Dialogs. The second using Borland.Vcl inside the FileDialogs namespace has to match the outer imports.

No behaviour changes. The filter loop still finds the first separator with Pos and stops if it is 0. On non-FarEast locales it uses PosEx from j + 1. On FarEast it searches a copied tail and maps the hit back into Filter. When no further separator turns up, it falls back to Filter's length plus one, with a null Filter counted as length 0. The resource string ids passed to ResolveString stay the same, and so does the loop arithmetic. Only the namespace of the called helpers moves.

Tests should first check that the assembly builds and that no Elrevia reference is left anywhere in the project. Behaviourally, a filter with no separator should add no file types. A filter with several label and mask pairs should give the same DisplayName and FileMask values on both the FarEast and non-FarEast paths. GetClassType and GetClassParent should return Borland.Delphi.ComponentClassType instances, and InheritsFrom should accept one. WrapperFactoryBase.Instance should still be assignable from a subclass.